In the EyeCatcher module editor, saving stores the live working object in the project data, so later edits in the editor silently change the "saved" data too. That breaks the Save/Cancel comparison and the separation between committed and in-progress work. Separately, loading the default eyecatcher.jpg ties the resulting image to a file stream that is closed right after, which can leave the image unusable later. Saved project data should be independent of further edits, and the loaded picture should stay valid after its file is closed.

Both save handlers already set _inComing to _myWork.Clone() as the new baseline. They then write _myWork itself into InternClasses.Instances.ProjectData under Struct.Hash. So ProjectData and the editor share one object, and every later edit in the editor, even one that gets cancelled, changes what is stored for that tree node. The fix is to store _myWork.Clone() there too. I'll update the comment in toolStripButton1_Click_1 so it says a clone is stored. I'm keeping the editor on _myWork and the stored copy separate, not making the editor work on the stored object. This matches how _inComing already handles its copy. I still need to check that Clone() copies deeply enough, especially the image inside, and that reloading a node gives the editor a fresh copy rather than the stored one.

In the default-cut branch, Image.FromStream(stream) is assigned to cut.Img and then stream.Close() runs. GDI+ images made from a stream need that stream to stay open for their whole life. Closing it can later cause errors when drawing or saving the image. Copying it into a new Bitmap inside a using block gives an image that does not depend on the stream, and the temporary one is disposed. Keeping the stream open instead would leave a file handle locked.

A test should save, change _myWork, and check that ProjectData[hash] has not changed. It should also load the default eyecatcher, close the stream, and then save or draw cut.Img without an exception.